The package-management classes use a concrete path type named `Path`. Inside the namespace, that name is ambiguous with `System.IO.Path` and hard to tell apart from it. The type should be renamed `PackagePath` so it is clearly the package's own path type. Behaviour must not change: XML parsing, casts and PathChanged events should work as before.

In MinimumProfileDependency the field `_path` is typed as the package's `Path` class. The constructor builds it from the required "Path" XML element together with the package. The `Path` setter casts the incoming `IPath` back to `Path` before raising PathChanged with the old and new values. The name `Path` probably collides with `System.IO.Path` anywhere both namespaces are imported, which forces qualification and confuses readers. Renaming the class is cleaner than aliasing it at each use.

Because the type is renamed, every reference across the namespace has to move together. That covers field declarations, constructor calls (including the directory-flag overload in FolderItem and the string-based ones), explicit casts in the setters, and the localized-path getters. Any reference missed elsewhere in the project still needs a look or the build breaks. Comments that say "Path" in the cast notes may need updating too. A test should confirm that parsing a "Path" element still yields the same ArchivePath. It should also check that the setter still accepts a `PackagePath` and still throws InvalidCastException for any other `IPath`.